Calling the parameterless FindSnrRatio on the ExtendedHistogramDescriptor of either the VolumeScope or the GainOffsetMaxContrast auto function throws a NullReferenceException. Both should instead fit the SNR from the descriptor's own per-level counts, so that callers holding only a populated descriptor can get AveragedValue, MedianValue and beta without first building a histogram themselves.

Right now both parameterless overloads call FindSnrRatio(null). The overload that takes a histogram reads histogram.histogram straight away, so it always throws. The VolumeScope doc comment even records this behaviour. The descriptor already carries histogramLevelCount, which is the per-level count data that overload expects. So I will build a one-channel HistogramDescriptor of LevelCount bins, copy histogramLevelCount into channel 0 with an int cast, and pass that in. That fits what the overload actually reads: only channel 0, and bins 0 through LevelCount-1. I could rewrite the overload so it accepts null and then falls back to histogramLevelCount. I prefer the wrapper, because it leaves the fitting logic in one place and unchanged. The overload's documented NaN for an empty histogram still applies when every count is zero. The cast truncates any fractional counts, which is acceptable for counts. I also need to update both doc comments, since they describe the null pass.

The test should exercise both descriptor types with the same small data. I will put counts 1, 1 and 2 at levels 1 to 3, and set sigma2 to 2 + 0.1·level. Then I assert that AveragedValue is 2.25, MedianValue is 3, and beta rounds to 0.1 in both descriptors. That confirms the own counts are really used.